When a form holds more than one declarant control, a change on one declarant's data is handled by the wrong control. If a declarant's organization/individual type changes, the type-change prompt, radio buttons and redraw act on whichever control last received a declarant. They do not act on the control showing that declarant. Opening the directory from one control also toggles the handler on another control's data. Each control should respond only to its own declarant. Separately, the digit-only input filter throws when the input text is empty. Empty input should simply pass.

The control keeps a single static field, fThis, which DataSourceChanged overwrites with the sender each time any instance gets a new DataSource. data_PropertyChanged is a static handler, and it reads fThis, for example in CanChangeType(fThis.DataSource). Redraw reads the same static field. With two controls on screen, the second one to be bound takes over fThis. An IsOrganization change on the first control's Declarant then runs the prompt and cleanup against the second control's data and radio buttons. The handler that opens the directory detaches and reattaches using fThis.DataSource, so it can also unhook the wrong declarant around OpenSprav.

The cause is that the handler carries no instance of its own. I want to make data_PropertyChanged an instance method. DataSourceChanged stays static because it is a dependency-property callback, so there I subscribe and unsubscribe through item.data_PropertyChanged. The delegate target is then the control that owns the source. Removing the handler from OldValue also needs the item target, since delegate equality now depends on the target and the removal has to match what was attached. In the directory handler I can use the instance's DataSource directly.

Inside data_PropertyChanged and Redraw, I could rewrite every fThis reference. It is smaller and less error-prone to declare a local fThis bound to this at the top of each method. The local shadows the static field, and the bodies stay unchanged. The static field is still assigned in DataSourceChanged. I leave it there and only correct the comment so it no longer claims the handlers act on the last-bound instance. Other methods may still read the static fThis, and those probably need a look for the same problem.

The ordering in DataSourceChanged stays as it is. The radio buttons are set and Redraw runs before the handler is attached, so the initial sync never raises the delete prompt. In the input filter, char.IsDigit(e.Text, e.Text.Length - 1) throws when e.Text is empty. I add a length check so empty text is left unhandled. Only the last character is checked, as the existing comment says.

A test should bind two controls to two Declarant objects in turn, then flip IsOrganization on the first one. It should check that the prompt logic and radio buttons of the first control respond and the second stays untouched. Replacing a control's DataSource should leave the old Declarant with no handler, so changing the old one does nothing. An empty text-input event should not throw and should not be marked handled.